In the chart drawing dialog, ticking "default size" or "custom size" only toggles the checkboxes and enables or disables the width and height inputs. The drawing parameters never record which sizing mode the user chose, so the chart may be drawn at the wrong size.

The two CheckedChanged handlers for chkDefaultSize and chkCustomerSize keep the checkboxes mutually exclusive. They enable or disable sedWidthSize and sedHeightSize, but they leave m_CDrawingDataPara untouched. Whatever reads IsDefaultSize when the chart is built therefore sees the last value it had, probably the one set in ChartSizeInitial, not the user's current choice. A comment just above the default-size branch contrasts these handlers with ChartSizeInitial, and that function still needs a look to confirm how it sets the flag.

I'll set IsDefaultSize to true inside the default-size branch and to false inside the custom-size branch. Each handler then owns its mode, and the flag changes only when a box becomes checked. Unchecking one box checks nothing else, so the flag is not flipped spuriously. A test should toggle each checkbox and assert IsDefaultSize, including switching back and forth.